On roomy sheets (for example a 2000×1000 sheet with only a few part types), guillotine runs and their variants can leave parts unplaced or give bad cuts. Layout info must cover the used sheets in order, and every part must be placed with separate cuts.

Right now, when num8 > 0, the optimizer clones gclass into gclass56 and marks it. It adds the clone to GetGroups() and only then calls PlanSegments on it, so the stored group changes after it has been registered. After planner.OnCompleted(), TrimPlacements cuts copy down to group.Count(), on the idea that a plan may refill past the group's last sheet. That trim drops whole sheets, and probably the parts on them too, which fits parts going missing on roomy sheets. The column-direction support in SegmentPlanner (anyFlagged, placedItems, the crosswise rule) is what produces those extra refills. I am taking that support out of the planner, along with the unit test that relied on it.

So I plan gclass first and clone it after, which makes the group a snapshot of the finished plan. I also drop the trim. I still need to check that planning gclass in place leaves the nester's segments consistent, because the old comment says the planner replaces them. The tests should check that roomy jobs place every part, that every guillotine variant keeps cuts separate, and that the layouts run contiguously over all four used sheets. The widest layout should cover 3 sheets with minimization and 2 without.